The log collectors copy their observer list under a lock every time a log call asks whether it is enabled or writes an entry. Logging happens often and on any thread, so every log event pays for a lock and an array allocation. The Microsoft.Extensions.Logging collector does this twice per call, once in IsEnabled and once in Log. The Avalonia sink repeats the same subscribe and unsubscribe bookkeeping by hand. Logging should be cheap on the hot path while subscribe and unsubscribe stay thread-consistent. The collectors should share one implementation of this behaviour instead of each keeping its own copy.

Today MsLoggerCollector keeps a List of ILoggerObserver guarded by locking the list itself. Its private Snapshot method takes the lock and calls ToArray. CollectorLogger.IsEnabled calls Snapshot just to check the count, and Log then calls IsEnabled and calls Snapshot again to iterate. So one enabled log call means two lock acquisitions and two array copies. AvaloniaSink has its own copy of the same pattern, plus extra logic: it installs itself as Logger.Sink on the first subscriber and restores the previous sink when the last one leaves.

I want to flip the cost. Logs are read far more often than observers change, so I'll keep an immutable array that readers use directly with no lock. Subscribe and unsubscribe then build a new array under a lock and replace it. I'll put this in a small internal LoggerObservers class in the Logging namespace. Its Subscribe takes optional first and last callbacks, which lets AvaloniaSink keep its sink hand-off without a custom lock. A ConcurrentDictionary or a reader-writer lock would still cost the readers something, so I'm not using either. MsLoggerCollector then reduces to delegating Subscribe to the helper and making Dispose call Clear. IsEnabled and Log read Current directly.

Edge cases: a reader may hold the old array while an observer is being removed, so that observer may get one last entry. That is acceptable. Disposing the same subscription twice has to be harmless, so removal looks up the observer's index and returns early if it is missing. Subscribing the same observer twice adds it twice, and each dispose removes only one copy. The last callback runs only when a removal empties the array, not on Clear. Tests should cover this: IsEnabled is false with no observers, observers receive entries, unsubscribing stops delivery, double dispose does nothing, and the Avalonia sink is restored when the last observer leaves.